In the field-drawing code, the variable that holds the farthest absolute X extent of a field set is called `tt`, which says nothing. Readers must work out its meaning from the scale comment. It should have a descriptive name, with drawing behaviour left exactly as it is.

Right now the drawing routine takes the bounding rectangle from GetMaxRectangle for the three fields. It stores the larger of |rac.Left| and |rac.Right| in a double named `tt`, then computes dS as tt * 100 / (bmp.Width / 2 - 50). The comment above explains dS, but the name `tt` gives no hint that it is the widest horizontal reach from the origin. Renaming it to maxAbsX makes the scale formula read the same way as its comment. Other files are getting the same cleanup, with names like `temp`, `num` and the pt* arrays being replaced.

This is purely a rename. I keep the ternary, the declaration-then-assignment form, and the arithmetic unchanged rather than also switching to Math.Max. That way no behaviour, including how ties resolve, can move. The variable is local, so nothing else needs updating. The only check is that rendering at the chosen scale is unchanged, meaning dS comes out identical for the same field set.